The residential roof ready-made model no longer builds against the current truss vocabulary. Truss bars are now classed as top chord or bottom chord (banzo superior and banzo inferior), with the eave treated as part of the top chord, and the moment-release flag is now named Mz. The model should go back to producing the same structure: pinned bar ends, the ceiling hung from the bottom chord between the walls, and each roof slope closed at its edge, including the eave overhang.

Today `CoberturaResidencial` builds each truss bar from the generated truss geometry. It sets end releases to `Liberacao.MomentoZ` when the bar has a hinge at that end. It picks ceiling bars by `EspecieDeBarra.CordaInferior`, and it collects the slope-closing end nodes from bars of kind `CordaSuperior` or `Beiral`. The enums have moved on: the space-frame code already writes releases as `Liberacao.My | Liberacao.Mz`, and the truss tests check for `EspecieDeBarra.BanzoSuperior` and `BanzoInferior`. So these references are stale, and I rename them to `Liberacao.Mz` and `BanzoInferior`.

The end-node selection is the part that needs thought. I can't just swap `CordaSuperior` for `BanzoSuperior` and keep `Beiral` beside it, because the eave now belongs to the top chord. Filtering on `BanzoSuperior` alone should therefore still include the overhang ends. I'll confirm that in the truss generator before relying on it, and update the comment to say the eave comes with the top chord. If the eave were a separate kind after all, the outermost nodes would drop out, and the edge purlin line would stop short of the overhang.

The ceiling filter keeps its checks that both ends of a bar lie between the first and last support, within 1e-9. So if a bottom chord ever runs past the walls, that piece still gets no ceiling load. I should also search the other ready-made models for the old names. A test should build a small residential roof and check three things: ceiling loads land only on bottom-chord bars between the supports, hinged ends carry the Mz release, and the outermost eave nodes are among the slope-closing ends.